Clicking any of the menu or model objects does not reliably take the player to the intended scene. Each click handler requests the named scene and then also requests a scene by build index. Because Application.LoadLevel requests are deferred to the end of the frame, both are queued, and which scene the player ends up in depends on how the build list happens to be ordered. Each click should load exactly the scene named by the handler, so that navigation is predictable and no longer tied to build order.

Every OnMouseDown in menu, model, model1, model2, model3, modelmenu, model2menu and model3menu makes two calls to Application.LoadLevel. One passes a scene name such as "model" or "menu". The other passes an integer build index: 0, 1, 2, 3 or 4. The comment inside menu's OnMouseDown already notes that these loads happen at the end of the frame, so both requests are issued before either one takes effect. The outcome therefore depends on how Unity resolves two pending loads, and the index call also means different things if someone reorders Build Settings. The model comment even says so. Pairing a name with an index has no value. The name expresses the intent, and the index only adds a second, competing destination.

Three fixes are possible. I could keep only the index, or keep both and hope the last request wins. I will keep only the named call. Names survive reordering of the build list, and they are what the handlers obviously mean: model goes back to menu, and modelmenu goes to model1. Renaming a scene still breaks the string, and the comments should keep saying that. The remarks about the index and about "both calls" go away, and the menu comment changes to describe a single call that returns before the scene is replaced. The other handlers probably need the same comment clean-up wherever they mention the index.

The player tests currently assert two lines of output per behaviour, the scene name followed by the index. They need to be reduced to a single "LoadLevel <scene>" line for each of the eight behaviours. Because the output is compared as an exact sequence, a leftover second call would be caught. A test renamed to describe loading the named scene makes that intent clear.